The InterBase insert-SQL builder no longer compiles. The updater's method for recording which kind of statement it built now takes a plain integer, but the builder still passes the TParsedSQLType enum values for insert and insert-with-RETURNING. The build must work again, and the marked statement type must stay unchanged.

When it builds an INSERT, the code first marks the updater's parsed SQL type as psInsert. It switches the mark to psInsertReturning only when it actually appends a RETURNING clause to FFooterSB. Both calls go to SetUpdateParsedSQLType and pass the enum member directly. The command now keeps the parsed type as an int, FParsedSQLType, documented as a TParsedSQLType value, so the setter probably takes an int too. C# has no implicit conversion from an enum to int, so both call sites fail to compile.

The smallest fix that keeps the meaning is an explicit (int) cast at each call, which passes the same numeric enum value as before. I could widen the setter to accept the enum instead, but its signature belongs to the shared updater and may have other callers, which I still need to check. A test should confirm that a plain insert records psInsert and that an insert with a RETURNING clause records psInsertReturning.